Setting a CSS class name on a link label in the HTML form designer does not survive saving. The saved document has href, target, colours and font for the link, but the class name is missing, so styling is lost after a save/reload round trip. The class name should be written out like the link's other attributes.

The link label's save routine writes backcolor, href, target, enable, font and text through Saver, but it never writes strClassName. So whatever ClassName the user sets is dropped from the saved file. The fix is to write it with Saver.SetString under "classname", next to href and target. Using SetString probably follows the same rules as href, so an empty value is handled the same way. The load side still needs a look to make sure it reads "classname" back. Separately, the resource/settings class's Load(Stream) and Load(string) only reload myDoc and clear bolModified, leaving the root element stale. I'll call RefreshRootElement there too and update the comment that lists who picks the root.

In the existing round-trip test, I'll set ClassName = "nav" on the lnkHelp link label, found via Find, before the first save. I'll then add classname="nav" to the expected fragments. That test already checks that saving twice gives identical output, so it will also show that the attribute is stable across a reload.